Unique-constraint metadata read from DB2 for z/OS comes back wrong when two schemas each have a table of the same name. Each key column appears several times or with another schema's column type. Unique constraints and their columns should be listed once, with types from the constraint's own table, so tooling shows accurate keys.

GetSQLStatement builds a query that joins SYSIBM.SYSTABCONST to SYSIBM.SYSKEYCOLUSE on TBCREATOR, TBNAME and CONSTNAME. It then joins SYSIBM.SYSCOLUMNS only on b.TBNAME = c.TBNAME and b.COLNAME = c.NAME, and the existing comment says outright that the creator is left out. If another creator owns a table with the same name and a column of the same name, SYSCOLUMNS returns a row for each such table. Each key column is then multiplied, and c.TYPENAME may come from the wrong table. The fix is to add b.TBCREATOR = c.TBCREATOR to that join and update the comment to match. This keeps the query's shape, its select list and the ORDER BY on CONSTNAME and COLSEQ. Going back to a.TBCREATOR instead would be equivalent, but b is the table joined directly.

The cond filter appended by callers probably still works, since the aliases do not change. A test should create two schemas with identically named tables and a unique constraint on one of them. It should check that each constraint column appears exactly once, with its own TYPENAME, in COLSEQ order.